Today the multiplayer test helpers never let the game's own internet probes run. The ping calculator is disabled because its WWW probe fails, and the tests do its work by hand: they send ConnectToBestRegion and OnConnectionChecked_ForMatchmaking directly, or call Reconnect themselves. As a result, the probe-then-connect path that real players go through is never exercised. The wanted outcome is that connecting, Find Opponent and reconnecting happen through the real probes, with a working internet available during those tests.

The scene helper adds PhotonPingCalculator with enabled set to false, since its Start probes the internet with a WWW and that probe fails in the test environment. Connect then steps one frame, sends ConnectToBestRegion to the calculator by hand, steps again and asserts ReadyInLobby. WaitInARoom sends OnConnectionChecked_ForMatchmaking, which is what Function_JoinOrCreateRoomAdvance calls once its probe passes, and then steps twice. So the probe branches themselves never run. Any bug in how the probe result is handed to the connect or matchmaking code would go unnoticed.

I want the probe to really succeed. Simulating each callback more carefully would still skip the probe, so instead I am giving WWW a local proxy through http_proxy. It answers plain http GETs with "ok" and gives https 502. Connect creates it, runs the engine for a short stretch so the calculator's Start can probe and connect, and returns the server. The callers own it and dispose it, because the internet has to stay on for later steps like Find Opponent and reconnect. WaitInARoom now calls Function_JoinOrCreateRoomAdvance and runs real time instead of counting frames, because the probe's answer arrives asynchronously.

This reaches into other tests. PhotonTests and BotTests keep the returned server in a field and dispose it in Dispose. The rematch-reconnect test lets the calculator reconnect by itself, first while the network is off, where it should stay Disconnected, and then again once it is back on. With the internet on, other code paths wake up too, such as the bot result panel and the update checker, so their fixtures need filling in. The tests should check that the status after each run is ReadyInLobby, WaitingForOpponent or ConnectingToRoom, depending on the step.